The ionizer support tool's form is missing a set of event handlers its screens depend on. On the parameter page, the distance/time radio buttons do not toggle the mode parameter, and the groups shown do not follow the mode. Parameter fields accept any character, both in the normal view and in the detail grid, and the residual-voltage correction box accepts anything too. Leaving the IO check tab leaves forced outputs driven and its monitor running. The version dialog and a yes/no confirmation prompt are also missing. The screens should behave consistently and stop invalid input at the keyboard.

Several controls in this part of Form1 raise events that have nothing to handle them. ParameterDistance_RadioButton and ParameterTime_RadioButton have no click logic. There is also no text-changed logic, so the parameter at distance_or_time_prmno_i never drives which group boxes are visible. Just above, an existing handler already calls Parameter_Data_TextChanged(sender, e), so that method has to exist here. VersionMessageDisplay is called near the version-read path, and it has to exist as well. I'm filling in these members so the form wires up and behaves as intended.

For the mode, I want the parameter text to be the single source of truth. Clicking distance writes "0" and clicking time writes "1". The text-changed handler then reads that value back. From it, the handler sets the two radio buttons and the four related group boxes: ionizer/judgement distance versus ionizer/judgement time. Routing everything through the text means a value loaded from a file or read from the device updates the UI the same way a click does. Values other than "0" or "1" are ignored, so a half-typed or empty field leaves the current layout alone. When ParameterGrid is visible, the detail view is active, and I skip the group box visibility so they don't pop up over the grid. The radio buttons still sync in that case.

Input filtering goes at the KeyPress level. Only digits and control keys pass, so backspace still works. I want the DataGridView editing cells to obey the same rule. Its editing control gets reused, so in EditingControlShowing I remove the handler before adding it to avoid stacking duplicates. The residual voltage box also allows a single leading minus. That is permitted only when the caret is at position 0 and the text has no '-' yet. This doesn't catch pasting, or a minus being pushed off position 0 by text typed in front of it. Range and parse checks at apply time probably still need a look to cover those.

For the IO port tab, the confirm monitor timer should run only while that tab is selected. When the user leaves it while the timer is on, I stop the timer. If the serial port is open, I send OutOutPort0, 1, 2 and 6 with operand 2, which I take to be the "normal" (release forced output) setting. Then I reset the radio buttons via OutPortNormalChenge with CommandData.Non. I gate this on confirm_monitor_timer.Enabled so that switching between unrelated tabs doesn't spam the device. Sending on every SelectedIndexChanged would be simpler but noisier. The commands are queued through serial_transmit.SetWriteData, and the writer elsewhere holds them while a reply is pending. So queuing four in a row is fine.

QuestionConfirm is a thin wrapper around a Yes/No MessageBox with the question icon. VersionMessageDisplay shows the ionizer version next to the support software version `ver`. Its text comes from MessageSelectLanguage so it follows the selected language.

Tests should pin down several behaviours. Setting the mode text to "0" or "1" should flip both radios and the four group boxes, unless the grid is visible. Letters and symbols should be rejected in parameter fields and grid cells. A minus should be accepted only once, and only at the start, in the residual box. Leaving the IO tab with the monitor running should queue exactly the four output-normal commands when connected and none when disconnected. After leaving, the timer should be off.